The Custom Period window, like several other forms, builds its controls and layout by hand in code, so it cannot be opened or edited in the Visual Studio forms designer. Move its layout to where the designer expects it, keeping the window's appearance and behaviour the same.

Today frmCustomPeriod inherits Form directly. It declares dtFrom and dtTo as DateTimePickers and cmdOK as a WithEvents Button, all placed by hand, and its own Sub New sets the "Custom Period" title, a 230×105 client size and adds the three controls. Because nothing is in the usual designer layout, the designer has nothing to load. Sibling forms get the same treatment, and frmSpreadOrder ends up calling InitializeComponent, so I follow that pattern. Here I drop the inheritance, the declarations and the constructor from this file, leaving only the behaviour such as cmdOK_Click.

cmdOK_Click still says Handles cmdOK.Click and reads dtFrom and dtTo. The designer partial therefore has to declare all three controls, with cmdOK as WithEvents, and inherit Form. With no explicit Sub New left here, the designer-side constructor has to call InitializeComponent. It also has to reproduce the old title, size and control positions (12,12), (12,40) and (12,70). A test should open the form, check that the pickers and OK button are present, and confirm that cmdOK_Click still rejects a range where DateDiff in DayOfYear is below 2.